Every test class repeats the same steps to start a guest with a new player: boot, skip signup, type a nickname, set grade and subject, register. The copies have drifted; only some then wait for the home screen to settle. Tests should all start from one identical, settled starting state.

In this class, Player boots a device, skips signup, types "Bob", taps IncreaseGrade once per grade, taps IncreaseSubject for programming, registers, and returns the device without waiting. The same sequence appears in the programming, maths, player, statistics, services and subscription tests, though the programming tests type "Ada" instead of "Bob". Some of these wait two seconds after registering and some do not, so the starting state differs between classes. I plan to put one helper on Host that does the whole sequence and ends with the two-second wait, and to have every class call it.

I keep Player as a one-line wrapper so its call sites stay the same. Its default grade stays 1 and it always passes grade through, so the helper's default of 0 does not affect it. What does change here is the added wait after registering. Any Mathlab test that checks state right after registration probably needs a look. The existing Mathlab tests should still pass. Grade and subject should still come out as requested, with exactly as many grade taps as the grade value.